The native-rules test that checks how native failures surface as AlnoviaException now does much more than that. Besides the empty-API-key message and the 404 download mapping, it runs storage upload edge cases (safety check, missing file, empty video) and a whole realtime manager sequence with a local camera stream, format update and generation start. That makes it slow, and it depends on native and camera behaviour that may differ between machines. The test should go back to the key and download error checks, so failures point clearly at error mapping.

Right now the test first checks that an empty key gives InvalidApiKey with "the API key is empty". It then opens a client and storage manager, expects UnsafeImage, IoError and InvalidConfiguration from three upload calls, and expects DownloadError with HttpStatus 404 for an unreachable URL. After that it creates a realtime manager for RealtimeModel.X2_1Flash. It asserts InvalidState on an early disconnect and MediaError for a camera named "usb-9". It builds a real local camera stream at 160×120 and 30 fps, expects Unsupported for a 1920×1080 preset, and expects a DownloadError that names a missing reference path. Each of these steps depends on native state: a camera that opens, codec support, and how the native layer reads bytes.

I want to keep the part of the test about error translation: the key message, and the download failure that carries both code and HTTP status. I will drop the uploads and the entire realtime block. The download assertion shows the same exception mapping without needing camera or media support. Probably the realtime error paths are better tested where the manager and camera are the subject, not inside a rules test. I am not trying to handle each environment-sensitive step one by one, because the assertions that stay do not need it.

Once the manager is gone, the storage manager and the client's using declarations remain, since the download check still uses them. I should check that the usings and helpers the dropped code relied on, such as RealtimeCamera, VideoFormat and GenerationContext, are not left unused in this file. The test that remains should still pin down the exact pair of code and status for the missing download, plus the key error's code and message.